The signature validation code does not build. When it produces per-certificate results, both for the signature's own certificates and for a timestamp's certificate chain, it refers to a certificate summary type that the project does not resolve. Validation should compile again and keep reporting one result per certificate, so that signatures and their timestamps can be validated.

When the signature is checked, the code builds `SignatureInformation3` from `context.Certificates()`, mapping each certificate to a `CertificateSummary`. Timestamp validation does the same: after `context.ValidateTimestamp`, it fills `TstCertChainVerSummary` from `summary.Attributes`. `CertificateSummary` probably has no declaration the compiler can resolve, so both spots fail. The per-certificate type the library already uses takes the same arguments: certificate, context and validation parameters. It is `CertificateSource` in the `Signing` namespace. I qualify it as `Signing.CertificateSource` because this file sits in `Validation`, which probably has a similarly named type or other sources of certificates, and I want no ambiguity. Other files get the same kind of fix, with source class names like `OcspListSource` and `CertificateListSource`.

I still need to check two things. The `SignatureInformation3` constructor must accept an enumerable of `Signing.CertificateSource`. Whatever reads `TstCertChainVerSummary` must also work with that element type. A test should confirm that validation compiles and yields one entry per certificate in the context, and one per timestamp chain certificate.